The mission machine keeps spinning its own transform every frame while it waits for the quest panel to wake up. The spin is unwanted. The machine should stay still, wait quietly, and then pick the mission type and goal and start the quest as it does now.

In Slotx2, OnEnable resets the bool elegido to false and starts the Elige coroutine. Update rotates the transform at 360 degrees per second for as long as elegido is false. Elige waits for the quest panel, rolls tipo and meta with Random.Range(1, 9), and sets TipoMision and hagoQuest. It sets elegido to true and then calls quest.Activar. The only job of elegido is to gate that rotation. Once the spin goes, the flag does nothing, so I am deleting Update and the field together. I am not keeping the flag and just leaving it unused. The summary comment says the machine "spins", so it has to change too.

The selection logic stays exactly as it is. Awake still clears hagoQuest, OnEnable still starts Elige, and the range and the order of assignments are unchanged. A test should check two things: that the transform rotation is the same before and after the choice is made, and that re-enabling the object still triggers a new Elige with values in the range 1 to 8. Something else may have read elegido or expected the rotation. The field was private, so that is unlikely, but it still needs a look.